The result of converting a URI to a path currently exposes its members as lowercase `path` and `hostname`. These do not follow .NET naming conventions and read inconsistently with the rest of the API. Callers should use properly named `Path` and `Host` members, with the same behaviour as before.

Right now this code calls `uriService.UriToPath` and reads two members of the result, `path` and `hostname`. It treats the target as local when the host equals `GetComputerName()` or `GetLocalHostName()`, compared with `CompareTo(...) == 0`. The lowercase names are probably tuple element names or fields. They don't match PascalCase conventions, so the conversion result is being reshaped to expose `Path` and `Host`. Once the result type changes in the other file, this call site has to follow. I'm keeping the change to a straight rename so the logic stays identical: the null-conditional `?.` still makes a null host count as not local, and the comparison stays exact.

The rename could be done with an alias at the call site. I'd rather change every consumer, though, so the old names vanish completely. Other callers of `UriToPath` still need checking so nothing breaks the build. A test should pin down two things for URIs whose host is the computer name, the local host name, some other host, and no host. The `Path` it returns must be unchanged, and the local/non-local decision must be unchanged.